The grid's column header has no right-click menu on the Mac, so users cannot ask for columns to be sized to their contents or switch cell tooltips on and off. The header context handler already knows "AutoFit" and "ShowTooltips", but both do nothing. Right-clicking the header should offer those two choices. Auto-fit should widen or narrow each column to fit its longest text, header title included. The tooltip choice should flip the view's tooltip setting. Today users have to drag every column by hand and cannot reach the tooltip option at all.

Right now setup adds the table columns and hooks up DoubleClick, but CustomTableHeaderView never gets a menu. In the handler that switches on EnumContextMenu_Header, the AutoFit and ShowTooltips cases just break. The routing is already in place, since that handler decides the action from the tag of the view it was opened on, and nothing feeds it. So I'll build an NSMenu for the header with one NSDMHeaderMenuItem for each of the two actions. Each item gets a small owner NSView tagged with the action's enum value, an origin OwnerLocation, and the onContextMenuAction: selector targeting this. That reuses the existing dispatch and avoids adding a second path. Titles come from Rsc.GetString with "GridHeader" plus the action name, so the resource strings probably need checking or adding.

For AutoFit I'll measure each column's title and every row's value from GetObjectValue with the system font, then set the width to the ceiling of the widest measurement plus 10. Null values count as empty strings. This is O(rows × columns), which is probably fine at grid sizes, but very long lists could stall. It also ignores column min and max widths and per-cell fonts, and both are worth a look. ShowTooltips only toggles ViewSetting.ShowTooltips. I still need to check whether the cells actually read that setting.

A test should click every header menu item. It should then assert that a width set by hand beforehand has changed, and that the current view setting's ShowTooltips is true. Since that one test also exercises column widths, it can check that a width set afterwards survives leaving the section and coming back.